When a grouped view row is cloned, the copy loses its row type. A clone of a footer row reports itself as a group row through RowType. Cloning should keep the original's row type, so code working on copies treats footers correctly.

The copy constructor takes endIndex, groupedText and level from the original. It builds its own ViewRowList from the original's childRows, so changes to one list do not affect the other. It reads Opened through the property. It leaves groupTable, rowTable and rowType alone. Because rowType stays at its default, a clone of a footer row reports itself as a group row through RowType. Anything that branches on RowType for a cloned row, such as drawing or navigation, probably mishandles footers.

The fix is to copy rowType from the original, next to the other simple fields. rowType is a plain value, so nothing can end up shared. groupTable and rowTable stay uncopied on purpose, with the clone starting from empty tables, and the comment should say only that now. A test should clone a footer row and a group row and check that each clone's RowType matches its original.